The two-factor code dialog misbehaves around its countdown and its closing. Tapping cancel twice, or cancelling after a successful submit, can throw because the dialog result is completed a second time. After a resend, the countdown can stay frozen if the earlier timer had already stopped with time left. A quick trip to the background and back can start a second timer, so the count drops twice a second. Coming back to the app also restarts a countdown that was deliberately stopped after a lock or refused send. The first outcome should win, with exactly one countdown.

Today CancelCommandExecute unsubscribes from the background and foreground messages and then calls SetCanceled on _modalCompletionSource. The submit path calls SetResult once the login response comes back. A TaskCompletionSource can only complete once, so a second cancel tap throws, and so does a cancel that lands after a successful submit. The comment on the method even says a second cancel would throw. The other login, password-expiry and web workflow dialogs complete their sources the same way, so they all need the same treatment. I will switch every one of them to TrySetCanceled and TrySetResult and reword their comments: the first path to complete the source decides the outcome, and any later submit or cancel is ignored. I could guard each call with a local flag instead, but the Try methods already express "first one wins" without adding state.

The countdown problem is about how the code decides whether a timer is still alive. ShowingTimer starts a one-second StartTimer callback. That callback returns false as soon as _stopLoop is set, or once OTPTimeLapseForTwoFA drops to zero. The resend path sets _stopLoop to false and starts a new timer only when OTPTimeLapseForTwoFA <= 0, so it uses "count is zero" to mean "no timer is running". That stops being true once the old timer has ended on _stopLoop with time left. In that case the resend clears the flag and resets the value, but nothing ticks. OnAppResume has the opposite problem. OnAppSuspend only sets the flag that the timer sees on its next tick. If the user goes to the background and comes back before that tick, resume clears _stopLoop and starts a new timer while the old one is still running, and the count then falls twice as fast.

Rather than inferring whether a timer is alive from the count, I will track it directly in a _timerRunning field. ShowingTimer sets it to true when it starts. The callback stores its return value in the field on both exit paths, so the field is false exactly when that timer has ended. The resend path then restarts when the count is at zero or no timer is running. Resume restarts only when the count is positive and no timer is running, so a timer that is still running just continues from the recalculated value. I also considered always starting a fresh timer, but a timer that has not yet seen _stopLoop would keep running next to it.

Resume also needs to respect deliberate stops. A lock, too many attempts, a refused send or a lost address all stop the countdown. In those states the submit and cancel buttons are probably hidden, so I will return early from OnAppResume when IsVisisbleSubmitCancelButtons is false. I still need to confirm that each of those paths really clears that property.

The success path in submit sets _stopLoop and unsubscribes before completing. That order stays as it is; only the completion call changes to TrySetResult.

Tests should check five things. A second cancel does not throw, and a cancel after success leaves the CloseOk result in place. A resend after the timer stopped on _stopLoop with time left starts the count again. A suspend followed by a resume before the next tick keeps the count falling by one per second. A resume while the buttons are hidden leaves the countdown stopped.